This AlgoTrade form file imports many namespaces it no longer uses. The unused imports hide what the file really depends on and tie it to projects it doesn't need. Trim the using list to what the code actually references, and add any import it is missing, so the file builds cleanly.

The file's using block includes many namespaces that probably nothing in the body touches any more: AlgoTrade.InitCode, Lanvibex.SystemTradeData, AlgoTrade.SystemTradeOrderControl and Lanvibex.SystemTradeOrderControl, Lanvibex.Backtest, the static import of RiskManagementOrderTiming, the DST wrapper, Lanvibex.Report, velveVan.Helper, the TAChart and pelraTro.TAModel namespaces, and AlgoTrade.Function. I plan to drop these. The same kind of cleanup is going on in other files, and some of these namespaces may be moving or shrinking, so removing stale references now keeps the form from breaking. I also add jaldaNia, which the form probably needs for a type it uses, perhaps through the preference manager.

The risk is removing a namespace that still provides an extension method or a type resolved only by name. I cannot confirm that by reading alone, so the check is a full build of the project. The static import matters most, because its members are referenced without a qualifier. If anything fails to resolve, I restore the one import it needs rather than add full qualification. Behaviour should not change, so a successful build plus opening the form once is enough to confirm it.